When many people sign in at the same moment, some of them do not reach the signed-in page even though their sign-in was valid. Every user who signs in concurrently should end up admitted, because sign-in load should not turn real users away.

The sign-in action reads the shared Hashtable under Application["Online"], creates it if it is missing, adds the session's entry, and only then takes Application.Lock around the write-back. The read and the mutation are unguarded. Two first requests can each see null and build separate tables, so one user's entry is lost. A Hashtable also cannot handle concurrent writers, or a writer while the authorization check enumerates it. I am moving the lock so each read-modify-write sits under it. Switching to a concurrent dictionary would change the type that other code casts Application["Online"] to, so I am keeping the Hashtable and locking consistently instead.

That also means the authorization check has to hold the lock while it enumerates and release it on every return path. Session_End needs the same treatment, plus a null check on the list. The test should launch 200 browsers at once, each signing in and then requesting Index, and expect OK from all of them. It should repeat for several rounds with distinct usernames. It raises ServicePointManager.DefaultConnectionLimit to 200 so that client-side connection limits do not hide the concurrency.